The light policy for the Turkey Leg and Pizza health items, and for semibotrpg items, uses author names that do not match the packs as they are really published. So SillyValuables items get attributed to the wrong owner, and the semibotrpg exclusion can miss. Owner strings should use the real authors.

The light policy patch sets a fallback owner when provenance is absent, `_silly` is set, and the prefab is "Item Health Turkey Leg" or "Item Health Pizza". That fallback is "examplemodder.SillyValuables". The semibotrpg exclusion compares against "samplemodder.semibotrpg". Neither looks like the real publisher, so the fallback owner probably never matches what `ModuleSettings.EnabledFor` and the other policies key on. The ShopItemToggles dotted key, ItemAudioPolicy and WeaponHoldPolicy are being moved to "Sangrento.SillyValuables", and this fallback has to produce that same string or the policies diverge. The semibotrpg owner becomes "nakeem.semibotrpg", and "rpgmod.semibotrpg" stays excluded.

I keep the literals inline here rather than moving them into a shared constant. This is a narrow correction to identities. Any other places with placeholder owner names still need a look.

A test should cover these cases:
- An unattributed Turkey Leg prefab gets owner "Sangrento.SillyValuables" when the module is enabled.
- A "nakeem.semibotrpg" owner gets no policy.